The page tests for the photo and video pages need to click controls that have no PerformClick, such as the round record checkbox. They also need to check which combo-box choices were saved to the app's user settings. Today the test helper offers neither, so these page behaviours go unchecked.

The AppRun test helper already reaches into MainForm2 by reflection to call private handlers and to pump messages. It cannot send a real user click to a control like RoundCheckBox, because that control lacks PerformClick. Calling the form's handler directly would skip whatever the control does in OnClick, such as toggling its own state. I plan to invoke Control's protected OnClick through reflection instead. That sends the click through the control's own logic, as a real click does.

The page tests also need to confirm that the camera and resolution selections persist. The generated Settings class is probably internal to the app assembly. So I fetch MediaApp.Properties.Settings.Default by reflection and expose it as ApplicationSettingsBase, which lets tests index it by key, for example cBxPhotoCameras. Tests should pin down that the index stored in Settings matches the selection in the combo box.